On the kiosk, the cancel-order confirmation gives the wrong colours. The button labelled "Oui" has the secondary colour and the one labelled "Non" has the primary colour. "Oui" should look like the primary action, coloured with the palette's primary colour, and "Non" should take the secondary colour. Mismatched styling confuses customers.

This file defines the button configs for the cancel-order confirmation. The one named "Bouton principal - Annuler commande" currently has Role = UIButtonRole.Secondary, and "Bouton secondaire - Annuler commande" has Role = UIButtonRole.Primary. The names say main and secondary, but the roles are the other way round. So the button that is meant to be primary renders in the palette's secondary colour. I swap the two Role values so each role matches its config name. I leave the names and the border settings (Height 50, CornerRadius "10") as they are. Relabelling which button is primary would probably ripple into how the confirmation model picks its buttons, and I'd rather not touch that.

The generic "Bouton oui" / "Bouton non" configs elsewhere have the same inversion, so they get the same swap. A test should open an eat-in order and start cancelling. It should check that the confirmation's PrimaryText is "Oui", that the primary button's BackColor equals palette.Primary and the secondary's equals palette.Secondary, and that choosing No leaves the session on the Order step.